The log-list test and the display-settings test do not really prove what they claim. In the log screen, pressing the cancel button from the detail view should only return to the list, and the next press should close the screen. In the display-settings screen, pressing Next with no item chosen should show the N84 message and leave the screen open. Today both tests keep driving the form from inside the same callback, so they would pass even if the first press had closed the screen. The tests should fail if the screen closes too early, and should confirm that it does close at the end.

Right now the log test runs everything in one Later callback. It opens the detail view, steps forward and back through the log, and clicks buttonCancel. Then it records title.Text and clicks buttonCancel again, all in the same synchronous sequence. That never gives control back to the form's message loop. If the first cancel closed the form, the test would still read a title from the control object, click a button on a closing form, and record "マイナンバーログ一覧". The assertion on titles cannot tell "went back to the list" apart from "closed". The display-settings test has the same flaw. It clicks buttonNext to get the N84 warning, then at once ticks chklDisp1 and chklDisp15 and clicks buttonNext again, on a form that might already be gone.

My fix is to split each sequence where the form is meant to stay open. After the first buttonCancel, and after the N84 buttonNext, I schedule the rest with another Later on the same form. If the form closed, its loop ends and that inner callback never runs, so the expected entries never appear. For the log screen I also hook FormClosing to add "closing" to titles, and the expected array ends with it. Closing has to happen, and only after the list title was seen. I prefer this to checking IsDisposed or Visible right after the click. A close can be queued and not yet done at that moment, but going back through the loop settles it.

This depends on the modal answerer handling a nested dialog. The N84 message box opens from inside a click that is itself inside a tick callback. The old busy flag would have blocked the nested tick, so the box would never be answered. That answerer is changing along with this work. It marks a form as handled before calling back, with no lock across the callback. It also reads Mono's msgbox_text so the message text shows up in Seen. I still need to check that the display-settings assertions expect N84 in what the answerer saw.

In the settings test I set ckDispAll to true before setting it to false. If the box already starts unchecked, setting false alone probably fires no change event, and the individual boxes keep whatever state they had. Toggling makes sure the uncheck-all logic really runs, so "nothing selected" is true when Next is pressed. The outer callback still returns true, and the inner Later does the second Next, which should move on as before.

The tests should pin down three things. First, the detail titles stay "ログ詳細:True" with the expected content. Second, the list title appears after the first cancel, and "closing" comes only after it. Third, backEnabledAtLast stays false, and the grid setting file is still written. For settings, the N84 press must leave the form open long enough for the nested callback to run.